Loading the dispatcher configuration from ProviderDispatcher.xml opens the file and never closes it. The handle stays held after the config has been read, which can block later access to or replacement of the file. The file should be released as soon as it has been read.

Right now the loader builds a StreamReader on AppDomain.CurrentDomain.BaseDirectory plus "\\ProviderDispatcher.xml" and hands it to ConfigSer.Deserialize. It never disposes the reader. The handle is only freed whenever the finalizer happens to run, and the same holds if deserialization throws into the surrounding catch, which turns failures into a null result. I'll wrap the reader in a using block so that it is disposed on both paths. The alternative is a try/finally with an explicit Close, but a using block says the same thing more briefly. The path, the cast to Config, and the null-then-throw behaviour stay exactly as they are.

The later handling of PageControlPort, where 0 is replaced with 4567, is not touched. On tests: the fixture changes for the Portech log and the password check probably belong to a wider cleanup, and I still need to look at how they relate. A useful test for this fix would load the config and then open ProviderDispatcher.xml for writing, expecting no sharing violation.